Views can throw a null-reference exception when initialized before a DICOM volume is loaded. The same happens when picking tooth parts under the mouse in a view that has no cut texture. These cases should instead quietly yield no cut texture and no picked tooth part.

Right now, initialization creates the cut texture only once per view. It dereferences DicomObject without a check the first time, when _cutTextureObject is still null. The comment even says DicomObject must already be set. If a view is initialized before a DICOM object is loaded, it crashes. I want the initialization to stop at that point when there is neither a cached _cutTextureObject nor a DicomObject to build one from. I do not want to create a placeholder texture, because a later initialization can still create the real one once DicomObject is available. An existing cut texture is still reused even when DicomObject is null.

Because CutTextureObject can now stay null, GetFirstVisibleAndIntersectedToothPartUnderMouseRay probably depends on it for its cut-plane offset. So it should return null early, just like it already does for a null SceneSecondary or a degenerate ray. Both the initialization and the picking method exist in more than one place, so all copies need the same guards. Tests should cover two things. First, initializing without DicomObject does not throw and leaves the texture unset. Second, picking in that state returns null.